Two methods in GameSetup carry leftover scaffolding: GenerateStats and GetStrengthByStats each declare a result variable up front, assign it once at the very end, and then return it. This is part of a wider cleanup of redundant temporaries across the codebase. The aim is to make these methods read more directly so the actual computation stands out, with their results exactly as they are today for every input.

Right now GenerateStats declares finalStats at the top, never touches it until the last step, then builds a new StatsUpgrade into it and returns it. GetStrengthByStats does the same thing with power: it initialises it to 0 and overwrites it with the sum of healthPower, damagePower, armorPower, criticalPower, lifestealPower and cooldownPower just before returning. Neither variable is read in between, so the early declaration only adds noise and implies state that doesn't exist. I'll return the constructed StatsUpgrade and the sum directly. Inlining is better than moving each declaration down to its assignment, because the name adds no meaning beyond the method's return type. Similar redundant temporaries are being cleaned up in MapPoint, MapStageManager, GameManager and ProjectileRandomAngle, so this keeps the style consistent.

The edge to watch is evaluation order and rounding. The StatsUpgrade arguments stay byte-for-byte the same. Health still goes through RoundToTens after the int cast, and damage and armor are still truncated. In GetStrengthByStats the cooldown and percent terms still depend on includePercentStats, and the sum keeps the same integer addition. Nothing else depends on the removed locals. A test should pin GenerateStats output for a few strengths, including the health rounding of values like 94 and 96. It should also check that GetStrengthByStats returns identical totals with includePercentStats true and false.